The turn-count display in goddes_advent uses a generic local named `num` for each digit it renders. The name says nothing about what the value holds, so the digit-splitting logic is harder to read than it needs to be. Rename it to describe its role. Behaviour must stay exactly the same.

The method splits `turnCount` into hundreds, tens and ones. Each part goes to one of three sprites in `digitList`, assumed to be ordered hundreds, tens, ones. The hundreds sprite is shown only when `turnCount` is at least 100 and the tens only when it is at least 10. The ones sprite is always set. Each digit is computed with `% 10`, after a divide for the hundreds and tens, stored in `num`, then passed to `GetElementRateLowerSpriteName`. The only problem is the name: `num` could mean the whole count or a sprite index. Calling it `digit` makes each step readable, and matches the descriptive renames being made to similar `num` locals elsewhere, such as `playsLeft`, `bannerIndex` and `slot`.

I am keeping the single reused variable rather than splitting it into three per-digit locals, so the rename stays mechanical and low-risk. The conditions, the indexes into `digitList`, the arithmetic and the sprite-name calls all stay as they are. A test, if any, should check that counts like 5, 42 and 123 produce the same active sprites and sprite names as before.